Opening the Edit Travel Cost screen crashes when the lookup of the travel cost details is cancelled or finds no row, because the view model assumes a record always comes back. Saving has a similar problem: a cancelled or failed save throws out of an async void command. The screen should fall back cleanly in the first case, and in the second a cancelled save should end quietly while any other failure shows as a failed save.

In the edit branch of the load, GetCrewTravelCostDetails returns null when the call is cancelled or there are no rows, and the code goes straight on to build a TravelCostHeaderResponseViewModel from travelCosts and dereference it further down. I want to bail out right after the call when the result is null. Instead of throwing or half-building the details, I call Refresh(parameter) and return, which leaves TravelCostDetails unset. _isInitialLoad stays set on that path, so the airport-changed callbacks keep skipping writes into the missing details. That guard is the point, and I'll note it in the comment. A test should cover a null lookup result: no exception, details unset, and Refresh invoked.

Save is async void because it's bound to a RelayCommand, so an exception from SaveTravelCostDetails currently escapes, and only the finally block runs to clear the busy state. I'll catch OperationCanceledException and return, so a user or token cancellation isn't reported as an error. Any other exception sets result to false, so the existing failed-save handling after the try runs. The finally block is unchanged, so busy state is still cleared on both paths. I'll update the summary comment to describe this. Tests should check that a cancelled save shows no failure and that a throwing save goes down the failed path.